The data feed decoder produces wrong values in several places. The big-endian helpers for shorts, ints and longs return garbage, because the result is cut down to its low byte. The fixed-point decoder never recognises the "no value" marker, because it scales the raw number before checking for the marker. Quote packets can be stored under a key that later lookups do not match. Text-feed instruments are created with a source and script code left over from an earlier binary packet. The decoder should produce correct, consistently keyed data for every instrument.

I start with the byte helpers. readShort reads two values with packetBuffer.Read(), shifts the first left by 8 and adds the second. It then masks the whole sum with 0xff, which throws away the high byte. readInt and readLong make the same mistake: each combines its two halves and then masks with 0xff, so at most eight bits survive. readLong also just adds the two ints instead of shifting one. I will read real bytes with ReadByte, mask each with 0xff and shift the first into the high position. readInt will take readShort's result shifted by 16 plus the second short masked with 0xffff. readLong will take the first int cast to long and shifted by 32, plus the second int masked with 0xffffffffL. The masks on the low halves matter because readShort returns a signed short. Without them a low half above 0x7fff would sign-extend and subtract from the high half. The high half stays signed, so negative values still come out right. The cast to short in readShort relies on the default unchecked context. ReadByte throws EndOfStreamException at end of stream instead of returning -1. That behaviour still needs a look, but it is no worse than today.

The fixed-point cases 4 and 8 are next. Both divide the raw integer by floatarr[decimalLocator - 1] and only then compare it with -128. After scaling, the sentinel no longer equals -128, so the "no value" branch almost never runs. A genuine reading that scales to exactly -128 would instead be treated as missing. The fix is to compare the raw value first and divide only inside the branch. The formatting with decimalLocator decimals and the comma stripping stay as they are.

Then the quote-table insert. The comment says the key has to match the key built above, or a second packet will not find the entry and will try to add it again. The insert uses this.scripCode.ToUpper() without trimming. A code with padding therefore produces a different key on insert than on lookup, and the next packet probably hits a duplicate-key exception. I will add Trim() in both branches, the one with the SID suffix and the one without. The lookup probably already trims, but I should confirm it uses the same form.

For the text-record path that creates a new UmcData, the old comment admits the problem. source and scripCode come from whatever binary packet arrived last, so the identifiers can belong to another instrument. I will take the source number from strArray[2], using the part before '!' and then the part before any '.'. The symbol will be the part of eXCHANGE after '!', and I will use it in both script-code positions. UMCKey and shortName still come from the instance fields. That leaves the same kind of cross-contamination in place for those two values, and the updated comment only notes where they come from.

Edge cases on this path: int.Parse throws if field 2 does not start with a number. Split('!')[1] throws if eXCHANGE has no '!'. This branch is probably only reached with keys in the "exchange!symbol" form, but I should check how eXCHANGE is built before relying on that.

Tests should cover several things. readShort on 0x12 0x34 should give 0x1234, and a high-bit pattern should give the matching negative short. readInt and readLong should reassemble known big-endian values, including ones whose low halves have the top bit set. The 4- and 8-byte fields should turn the raw -128 into the missing-value output, and values should still scale correctly. Two packets for a padded script code should not throw. A text record should create an instrument whose source and symbol come from that record rather than from the previous packet.